In the strategy-log handler and the datafeed connection-state handler, several locals have throwaway names: `log_FORTEST`, `p1`, `p2`, `source2` and `getString`. They make the code hard to read. `log_FORTEST` even suggests test scaffolding, though it is the real payload queued for the phone app. I'd like these locals given names that say what they hold. Behaviour must not change: the same log is queued, the same connection states are stored, and the same combined status text is built.

Two spots are involved. In the strategy-log path, a `StrategyLog_ForAPP` is built from the log's message, symbol and a `yyyyMMddHHmmss` timestamp. It is then enqueued on `_strategyStateChangeJobQueue`. Its name, `log_FORTEST`, is misleading because this is the production app payload, so `appLog` fits. In the connection-state handler, `p1` and `p2` hold the results of `Enum.TryParse` on `iState` and `TryGetEnumFromDescription` on `source`. If either is false, the handler warns and returns. I'll call them `isStateParsed` and `isSourceParsed` so the guard reads as what it checks. `source2` becomes `sourceKey`, since it is the `DatafeedConnectionStateKey` used to index `_dataFeedConnectStates`. `getString` holds a state's description text, so `stateText`.

This is a pure rename, kept to locals inside each method. I won't touch the control flow, the warning text or the `try`/`catch` around the description lookup. The comment says the loop reuses the outer `state` variable, which is odd. It is tempting to fix that in the same pass, but doing so would change the output, so it stays out of scope here. I should check the parts of the loop I haven't read before renaming there, so that the name `stateText` doesn't collide with anything.

Since the names are local, no other code should be able to see them. I'll still search the project for these identifiers in case a nearby method uses the same names in a way I might confuse. A test only needs to show the behaviour is unchanged: the queued `StrategyLog_ForAPP` fields are the same, an invalid `iState` or `source` still logs a warning and stores nothing, and the combined status string keeps its TW, FR, AH order and format.